When a player's name changes while Echo is off, peers hear nothing, so they keep showing the old name until a later join or refresh reply. Peers should always learn about a rename. Separately, shutting down the player should stop it from reacting to further channel messages.

The Name setter sends a leave for the old name and a join for the new one only when this.echo is set. Echo seems to control whether matching local events are also raised, so tying the network notices to it is wrong: with Echo off, remote peers stay stale. I'll make the setter always call sendPlayerLeave before assigning and sendPlayerJoin after. I'll also update the comment to say that peers always get the pair and that Echo only adds the local events. That last part is probably handled inside the send helpers, but I still need to confirm it there.

In the teardown method, the leave notice is sent before the channels close. After that, nothing unhooks the handlers on chat, playerJoin, playerLeave and refresh. If closeChannels is false, the channels live on and keep calling into this object. So I'll detach all four MessageReceived handlers right after the leave goes out and before the conditional close.

Tests should check three things. With Echo off, renaming still sends a leave and then a join on the network. Local rename events appear only when Echo is on. After teardown with closeChannels false, later messages on those channels no longer reach the handlers.